The input-field handlers in buttonHoldTripleFun are hard to follow because of throwaway copies and vague local names. In inputMoney the parsed value lives in `temp`, then gets copied into `denTemp`, and `denTemp` is what every branch actually uses. In the other handler the parsed `typed` value is copied again into `tempVal` before use. This is a readability cleanup, matching the same tidy-up in the sibling input-field script. Each handler should carry the typed amount under one clear name, with no redundant copies. Behaviour must stay exactly as it is, including on input that fails to parse.

Right now inputMoney declares `temp`, fills it with int.TryParse on inputField.text, and copies it into `denTemp`. The success branch writes `denTemp` into each active element of inputFieldArray: the field text, middleMoney, Money and thisVal. It then calls funtarget.multipleSelect with it. The other branch zeroes those fields but still passes `denTemp` to multipleSelect. The later handler parses with an inline `out int typed`, copies it to `tempVal`, and assigns middleMoney, Money and thisVal from the copy. None of these copies does anything. The value is never changed between the copy and its use, so the extra names only make the reader check whether they differ.

I'll rename `temp` to `typed` in inputMoney, drop `denTemp`, and use `typed` at every former `denTemp` site, including the multipleSelect call in the zeroing branch. That call keeps passing whatever TryParse produced. On a failed parse that is 0, and I'll update the existing comment to say so instead of mentioning `denTemp`. In the second handler I'll drop `tempVal` and use `typed` directly. The middleMoney > 999 check and the fallback to thisVal stay as they are. Choosing `typed` also matches the inline out variable already in this file and the naming used in the sibling script's cleanup. I'll also delete `thisIn` only if nothing uses it. Since I can't confirm that here, it stays for now and needs a look.

The one edge case is the unparseable-text path. Renaming must not change what multipleSelect receives there, and it doesn't. A quick check should cover two things. A valid number should propagate identically to all active array entries. Non-numeric text should behave as before. For the second handler, an amount over 999 should still fall back to thisVal.